The double-precision smooth-damp helper in MenuDollars, which animates the menu's dollar amount, is hard to read. Its intermediate values carry meaningless numbered names, so it is hard to tell what each step computes or to check it against the usual critically damped spring formula. I want the method to read clearly, and its numeric behaviour must stay exactly the same.

The method clamps smoothTime and computes the spring frequency as 2 / smoothTime, then its product with deltaTime. From that it builds a polynomial approximation of the exponential decay factor. It clamps the distance from the target by maxSpeed times smoothTime, which is infinite here. It then updates currentVelocity and the output, and snaps to the target on overshoot. Every one of these steps lives in locals named num1 through num7 plus target1, so the only way to follow it is to trace the arithmetic by hand. I'll give each local a name for its role: omega, x, exp, change, clampedChange, temp, output, and originalTarget for the saved target. The parameter target is reassigned mid-method, and that is exactly why the saved copy needs a name that says it is the original.

I'm only renaming. I'm not restructuring the math or swapping in a library routine, because any reordering of floating-point operations could shift the animated value slightly. The constants, the order of operations and the overshoot test all stay exactly as they are. Clamp and the callers need no changes. The method's signature doesn't change, so nothing else has to follow. A test should run fixed sequences of current, target, velocity and deltaTime through the method. It should confirm the returned values and the updated currentVelocity match bit-for-bit, including a step that overshoots and triggers the snap branch.